The vertex structs decide equality by comparing their combined hash codes. Two vertices with different positions, colours, normals or texture coordinates can therefore compare as equal whenever their hashes collide. Equality should depend on the actual field values. Separately, the bugs scene should begin each run with a fresh countdown rather than keeping whatever was left from the last run.

Right now the == operator on VertexPosColorNormal and VertexPosColorTex returns true whenever GetHashCode() matches, and != is just the negation of that hash comparison. A hash is lossy, so distinct vertices can collide and be reported as equal. That is wrong for anything that deduplicates or compares vertices. I'll make == compare the fields directly: m_Pos, m_Color and m_Normal in one struct, m_Pos, m_Color and m_Tex in the other. Then != becomes !(left == right), so the two operators cannot drift apart. GetHashCode stays as it is. Equal fields still give equal hashes, which is all it needs to guarantee. The sibling vertex structs in the other file get the same treatment, and the doc comment there about hash-only comparison has to be corrected. A test should build two vertices that differ in a single field and assert == is false and != is true. It should also check that identical vertices compare equal.

In CBugsScene.Start, m_fSpawnTime is reset but m_fCountDown is not. A restarted scene probably carries the old countdown over. I'll set it to 0 alongside the other timers.